The server class that navigates joined data sources (its go-top, go-bottom, go-to and skip paths) does not build cleanly in the current C# form of the project. Bare calls to shared helpers such as bIsCodeblock, bValueIncrease and bUsualTypeFromValType, the unqualified Codeblock type in the error-block restores, and a few Float-to-usual conversions are where the compiler has trouble. I want this file to compile without changing runtime behaviour, in line with the same clean-up in the neighbouring server files, so the assembly builds again.

This file holds the navigation core for joined data sources. GoToCore walks the chain of data sources. For each one it fetches a join block through Info(BVDSI_JOINGOTOPBLOCK), BVDSI_JOINSEARCHBLOCK or BVDSI_JOINGOBOTTOMBLOCK, checks it with bIsCodeblock, and evaluates it against the server. For BVDSO_SERVER_SEEK it seeks past the parent key using bValueIncrease. The public navigation methods (GoTop, GoBottom, GoTo, Skip) save the error handler, call the matching __ method (GoToCore for GoTo), and then restore it with RT.ErrorBlock((Codeblock)...). The logic is fine. What fails is how the names and operators resolve.

The helpers are called without qualification, which relies on a using static import of solreTor_bServer.Functions. XSharp.RT.Functions is also imported statically, and other namespaces come in as well, so a bare name can probably resolve to the wrong target or to more than one. Codeblock has the same problem: the imported namespaces probably offer more than one candidate, and the cast does not bind reliably. I will write solreTor_bServer.Functions.bIsCodeblock, .bValueIncrease and .bUsualTypeFromValType in full, and cast to XSharp.Codeblock. I could instead add using aliases or drop a using static import. That would change name resolution for every other call in the file, and the sibling files take the explicit route: one qualifies Empty and IsNil with XSharp.RT.Functions, and another drops using XSharp.Internal and writes out XSharp.Internal.CompilerServices. Qualifying at each call site keeps the edit local and consistent with them.

The record-factor arithmetic is the second problem. (__Float)uRecNo / rRecordFactor gives a __Float, and it goes straight into RT.Integer. Then uRecNo is reassigned from a __Float expression. The conversion from __Float to the parameter or target type is probably ambiguous or not found implicitly. I will wrap both expressions in an explicit (__Usual)(...) conversion. I am wrapping the whole expression rather than one operand, because the division and subtraction have to stay in Float arithmetic. Only the result moves into a usual. nGoToIndex keeps its (int) cast, so truncation behaves as before.

On edge cases: these edits must not change when a block is evaluated. The !RT.Empty(xFilter) guards stay ahead of the helper calls, and in the BVDSF_RECORDFIRSTNULL branch the check is still bIsCodeblock alone. The IndexOrd > 0 condition around the seek is unchanged, and so are the order of ResetNotification, Notify and the error-block restore, and the try/finally structure. One thing needs a look: the calls qualified with solreTor_bServer.Functions must be the same overloads the bare calls were meant to reach, and not similarly named functions in XSharp.RT.Functions.

Other files need the same treatment. The selection and seek files are already being handled in this pass, and a full build will show any remaining bare calls to bIsCodeblock or the other helpers, or unqualified Codeblock casts, elsewhere in the project. I will not touch the navigation logic itself.

For tests, the most useful is a build that compiles this file. Beyond that, a joined 1:1 and 1:N data source should return the same records from GoTop, GoBottom and GoTo(n) as before. A GoTo whose record number lands across a record-factor boundary should pin down the split into nGoToIndex and the leftover uRecNo. And an error raised inside a navigation call should still leave the previous error block restored afterwards.